This table class no longer matches the shared library's enumerations. Exception-handling modes, field data types, supported database kinds and the not-found message are now named differently there. The class should use the current names so it builds and behaves as intended again. Lookups of employee, accounting and service text must stay quiet when a record is missing. Validation must still throw on bad company ids. The "first row" query must use TOP 1 for the SQL Server family and LIMIT 1 for MySQL and MariaDB. MoveTo must still report a missing document with its company and document id.

Right now the class refers to members the shared library probably no longer has. The lookups call Employees.Read and Constants.Read with ExHandler.enuExHandling.ReturnEx. The validation routine uses ThrowEx. The TermTime field is typed as enuPeldaTix.Time, and the company check uses Integer, NEInteger and DocType. The database switch branches on MSSql, MySqlNative, SQLite, MySql and Npgsql. MoveTo raises enuMsgNoPs.RecordNotFoundValue. The sibling table classes are moving to the same new names. ThrowExOnly becomes ThrowException, None and Ignore become IgnoreException, Alert becomes ShowErrorMessage, and the MSSql set becomes MicrosoftSqlServer, SqlServerExpress and SqlAzure. So I treat this as bringing one more consumer in line with a renamed API, not as a behaviour redesign.

For exception handling, the lookups need a mode that swallows a failed read. The employee getter already checks the id again after the read, and the Accounting and KindOfService getters return an empty string when Read returns false. IgnoreException fits that, and it is the name the other classes use for the same "unknown gives empty" pattern. The validation routine and its catch block want the error to propagate, so they get ThrowException.

The data type mapping is less one-to-one. TermTime becomes TypeTime. The three company id checks currently use Integer, NEInteger and DocType, and none of those has a separate counterpart that I can point to, so all three become TypeInt32. Another class already validates an id with TypeInt32 in the same way. I keep the three calls as they are, without reshaping the method. Whether the old "not empty" distinction still matters is worth a look in CheckValue itself.

For the database switch I do not want a plain rename. TOP 1 is SQL Server syntax, so the TOP branch should cover exactly the SQL Server variants: MicrosoftSqlServer, SqlServerExpress and SqlAzure. The LIMIT branch covers MySql and MariaDB. The same pair has to appear in the later check that appends " LIMIT 1" after ORDER BY, otherwise a MariaDB connection would get an unlimited query. I could collapse everything into a helper that returns a row-limit clause, but the sibling classes keep their inline switches, so I stay consistent with them.

The not-found path in MoveTo keeps its payload of miIdCompany plus "-" plus IdDoc and just switches to RecordNotFound. The other document class uses that same member for its Exists check, so the message code matches across tables. Navigation in other directions keeps its existing else branch. I also still need to confirm that no other place in this file uses the old names. The compiler will catch leftovers, but I want to search for the old enum names project-wide too, because other files are changing alongside this one.

Tests should pin the SQL text per database type. For MicrosoftSqlServer, SqlServerExpress and SqlAzure it should start with "SELECT TOP 1 * FROM" and have no LIMIT. For MySql and MariaDB it should end with " LIMIT 1" after the ORDER BY. The Accounting and KindOfService text properties should return an empty string for an unknown id instead of throwing. The employee property should handle a missing employee the same way. Company id validation should throw for a value below 1. MoveTo on a non-existent document should raise RecordNotFound carrying the company-document pair.